When hardware acceleration is turned on in Settings → Appearance, the app should start with Avalonia's normal platform defaults. Right now it reads the settings file twice at startup, and with acceleration on it still installs fresh, default-constructed X11 and Win32 option objects instead of leaving the defaults alone. The startup builder should read the setting once and apply software rendering only when acceleration is turned off.

BuildAvaloniaApp currently calls JsonSettingsService.Load(AppPaths.SettingsFile) twice, once for the X11 options and once for the Win32 options. That means two reads and parses of the same settings file during startup. When HardwareAcceleration is true, it still passes a new X11PlatformOptions() and a new Win32PlatformOptions() through With. I'd rather not register option objects at all in that case. A bare new instance probably matches the defaults, but whatever UsePlatformDetect would otherwise use is more likely to stay correct as Avalonia changes.

I'm turning the expression body into a block. It builds the base with Configure<App>().UsePlatformDetect() and adds the two software RenderingMode options only when the setting is false, inside a single conditional that loads the settings once. Both branches keep LogToTrace and UseReactiveUI(_ => { }). Keeping two ternaries but caching the settings in a local would still leave the default-object registration in place, so the conditional reads better. A check could confirm that software rendering is forced only when acceleration is off, and that the accelerated path leaves the platform options unset.